On the time control form, the Print, Export and Copy buttons under the penalty modifications list and the neutralisation modifications list do nothing. Only the anomaly and passage lists can go to paper, to a file or to the clipboard. Printing and exporting should work the same way for all four lists, with the same title the copy uses. A .csv file should open cleanly in a spreadsheet.

The passages tab also needs a way to fix a competitor's TC passages in place. The operator should be able to add the missing passage on a row without creating a penalty, and to delete a wrong passage after confirming. Penalties and the display should then update at once.

Today the print, export and copy handlers are each hooked only to the anomaly and passage buttons. The copy handler's body already checks whether the sender is btModificationsPenaliteCopier, so the modification lists were planned for. Their six buttons are simply not in the Handles clauses. The first step is to add them there, so each list keeps one shared handler per action instead of getting a copy of it. The print handler only opens the dialog on the document's own settings. The real work belongs in the PrintDocument events, and the handler probably records the clicked button in senderImpression for them to read.

For printing, one function picks the grid from that button and says how many leading columns go out. The anomaly grids drop their last column, the checked flag, as the export and copy already do. For those grids the choice between dgvAnomaliesConcurrent and dgvAnomaliesDepartConcurrent follows which one is visible. BeginPrint must reset IndexImpression and NumeroPage, or a second print would start at the end of the list. It also sets zero margins, and it turns on landscape only for the passages list, which is the widest.

PrintPage takes MarginBounds and subtracts twice the hard margin to stay inside the printable area. It then draws the header and footer before computing the page count on page one, so the row band is already narrowed. The count is at least one page, so an empty list still prints its column titles. Column widths on paper follow each visible column's share of the on-screen width. Right-aligned columns print right-aligned, and empty or DBNull cells print as empty text.

Export and copy share one text builder. It writes the title, a blank line, the column headers and one line per row, and it skips the new-row placeholder. A .csv file uses the current culture's list separator rather than a comma, since a comma would clash in cultures that write decimals with one. A value holding the separator, a quote or a line break is quoted, with quotes doubled. The file is written in Encoding.Default, which I take to match the other exports, though that needs a check. A write failure is traced and shown to the user rather than crashing the form. Copy always uses tabs so it pastes into spreadsheet cells.

For passage editing, the selected row gives its position through the 1-based ColPassagesCH value. Adding a passage takes the TC expected at that position from TempsCH for the competitor's category. If the row sits past the last passage, it uses the first TC not yet passed, and it stops if there is no TC left. The reference time is the previous passage. For the first TC it is the start time, when one is set, or else one minute plus that TC's time before the first passage. The new time is the reference plus the TC time, never less than one minute. If that would not fall before the passage already on that row, it is pulled back to one minute before it. The new row uses Id "0000" like the manual TC files.

Deleting a passage asks for confirmation and does nothing on a "???" row. Both actions then recompute in the same order: penalties, then the special stage count, then the display.

Tests should check several things. A second print starts again at page one. An empty list prints one page. A .csv export quotes a value containing the separator. Adding a passage on a gap row produces no penalty and sorts before the following passage.